The dynamic linker wrapper in the NordaRia.Runtime namespace has no way to attach and detach its native reactor as event handlers come and go. The native reactor should be created when the first event is subscribed and destroyed once nothing is left registered, so no unused native reactor lingers.

The wrapper already has GetImpObj, which casts UnmanagedObject to an OdRxDynamicLinker pointer, and an m_reactor field. What is missing is the step that ties the reactor's lifetime to event subscriptions. I am adding a private addEvent, which creates the reactor lazily through Module1.DynamicLinkerReactorCreate and then registers the event index. I am also adding a private removeEvent, which unregisters the index and destroys the reactor when Module1.DynamicLinkerReactorRemoveEvent returns true. The intent is that this return value means no indices remain, so the native side keeps the count and I don't have to duplicate it in managed code. This follows the same shape used for the GS module and GS manager reactors. Because the wrapper now talks only to Module1, I am also dropping the NordaRia.Unmanaged and NordaRia.Internal usings.

Edge cases: removing an event when no reactor exists must do nothing. Removing the last index must clear m_reactor so that a later add creates a fresh reactor. Someone still needs to check that the event accessors call these helpers and that disposal destroys a reactor that is still live. A test should subscribe twice, unsubscribe once and confirm the reactor is still there, then unsubscribe again and confirm it is gone.